When a guild match-up's item deck is read, only the slots from ArcaneSword through AccessoryRing are visited. The later accessory slots, up to Accessories4, are skipped, so their items never show up in the match-up. Every item slot type a deck holds needs to be covered.

The loop over guildMatchUpDeckItem steps through each item slot type with Utility.Fn.EachEnum. That helper yields the members of an enum in order of their underlying values, as Enum.GetValues sorts them, from the start value to the end value, both included. Right now the range ends at eItemSlotType.AccessoryRing. The enum probably lists more accessory slots after AccessoryRing, running up to Accessories4, so anything stored in those slots is left out when the deck is read. The comment also names AccessoryRing as the last slot.

The smallest fix is to move the upper bound to Accessories4 and update the comment to match. I still need to check the order of the enum's values so the range covers exactly the slots the deck stores, without Max or None. An edge case is a deck entry missing for a slot, which the indexer may return as null. I should also look for other loops capped at AccessoryRing. A test should fill a deck with an item in Accessories4 and assert that it is read.